The Material date, time and text fields are not bound to their Android renderers, so on-device the native material controls never appear. In the simulator report test, choosing a date should load the trainees through the real date field. That date should trigger the focus-lost command exactly once.

The renderers for MaterialDatePicker and its sibling Material controls carry no assembly-level ExportRenderer attribute. Xamarin.Forms probably falls back to default rendering, so the custom field never exists. That is why the simulator report test sets SimulatorDate and runs OnDateChangedCommand directly instead of using the field. I'll add an ExportRenderer line to each renderer file: date, time, text, multi-line, auto-complete, single- and multiple-choice.

Once the date renderer is live, there is a loop. When the field reports a new date, the element's Date changes. OnElementPropertyChanged then writes that same value back to Control.DateSelected. Setting DateSelected probably raises the field's change event again, so the focus-lost command runs twice. I'll only write back when Control.DateSelected differs from Element.Date, rather than adding a suppression flag. The test should find the renderer via Platform.GetRenderer, set DateSelected, and wait for the trainee picker to become enabled and populated.